The dossier cache and the other in-memory caches (mail, rename terms, search-by-mail-address) each open their cache tables through a different database alias. Some of these aliases are named after one single cache. This spreads the cached tables over several separate in-memory databases, each configured on its own, and makes the setup harder to reason about. All of these cache tables should live in one shared in-memory database. Source reads should go to the proper shared application database. The dossier cache should also be usable by consumers that only need to read from it, not only through its admin interface.

Today every method in DossierCache gets its connection with GetNexusDbConnection(..., RagDbAliasType.MemoryTable). That covers the table rebuild in the load path, ClearCacheTable, the parallel chunk inserts, RefreshDossier, DeleteDossier, the lookups by id and by reference number, the search queries and LoadNotaryDossierSearchQueryResults. The sibling caches do the same thing with their own aliases. MailCache uses Cache, the rename-terms cache uses RenameTerms, and SearchDossierByMailAddressClient uses NexusDbAdministration. So each cache writes to a different in-memory target, and the alias names carry no meaning beyond "where this one cache happens to live".

The fix is to move every cache-table connection onto one alias, RagDbAliasType.MemoryShared. Within each cache, every path has to move together. The load drops and recreates the table, and the parallel insert opens a fresh connection per chunk. Reads and deletes then run against that same table. If even one call stayed on the old alias, it would hit an empty or missing table in a different database. So I change every call site in DossierCache, not just the obvious ones. The one call that passes DbContextHelper.GetDefaultContext() instead of RagProduct.WinMacs keeps its context argument. Only the alias changes there.

I also considered a lighter route: keep the per-cache aliases and just point them all at the same database in configuration. That would leave misleading names like RenameTerms and NexusDbAdministration in the code, and it would make sharing a convention rather than something the code states. Naming the shared alias at each call site is clearer. For the same reason, the reads that fill the caches move to names that say what they are. MailCache reads from RagShared instead of Object, and the rename-terms source read uses AppDb instead of PrimaryDna. In MailCache the comment about the Object and Cache aliases needs to match the new aliases.

With everything in one database, table names must not collide. The load path runs DROP TABLE IF EXISTS on the name it is given. The mail cache clears the fixed MailCache table, the rename-terms cache clears RenameTermsCache, and ClearCacheTable here deletes from DossierCache. Those names are distinct, and the search-by-mail table name probably is too, but I still need to check every cache that moves over. The parallel inserts open several connections at once, so the shared alias has to resolve to a database that several connections see together. Otherwise the chunks land in private copies. That needs a look in the data-access configuration.

Alongside the alias move, DossierCache should also implement IDossierCache, the way MailCache takes on IMailCache. Read-only consumers can then depend on the narrower contract. The DI registration probably needs to map IDossierCache to the same singleton instance that IDossierCacheAdmin resolves to. Two instances would each think they own the table. The MemoryShared, RagShared and AppDb entries on RagDbAliasType, and their connection settings, also need to exist or be checked.

Tests should pin down four things. After a load, the lookups by id and by reference number and the searches return the loaded dossiers, which proves that the writes and reads hit the same database. ClearCacheTable empties what the load filled. Loading the dossier, mail and rename-terms caches one after another leaves all three tables intact. And resolving IDossierCache and IDossierCacheAdmin yields the same instance.